While device configuration is being read, every open window should be disabled, and they should all be re-enabled once the read ends. Today that is unreliable: the change is only queued asynchronously, so windows may stay usable during the read or not switch back correctly. Reading configuration should never freeze or fail when a window is busy or closing.

ReadConfigThrdEntryPt holds a lock on OpenedWindowList while it loops over the windows, and for each one it calls BeginInvoke with an anonymous delegate that sets IsEnabled. Because that call is fire-and-forget, the read can start before any window is actually disabled. The delegate also captures the foreach variable cWindow, and depending on the compiler version that can mean every queued delegate acts on the same window. The same pattern is used again after UpdateState to re-enable everything.

I want IsEnabled set directly on each window, in order, so the effect is in place before the read goes on. WinBase probably marshals that setter to the window's own thread, and I still need to confirm that. If it does, keeping the lock is risky: a window thread that is itself waiting on OpenedWindowList, for example while closing through processOnCloseWindow, would deadlock against us. So I loop over a ToArray snapshot with no lock held. That also prevents a collection-modified error if a window opens or closes mid-loop. The cost is that a window may close after the snapshot is taken, so I need to check how the setter behaves on a disposed window. A test should show that all windows are disabled before the read starts and enabled after it, and that closing a window during the read does not hang.